The hand-written InitializeComponent methods in the ZalleDor forms are written in an older, noisy style. Every member access carries a redundant "this." qualifier, and event handlers are wired with explicit delegate constructors such as new EventHandler(this.btnAsk_Click). The rest of the codebase doesn't read this way, and the style analyzers probably flag it. The Juliet "Ask Juliet" form is one of the affected forms, along with the acknowledgements, Super Check Partial, frequency change and logo forms. The layout code should be brought up to the simpler modern C# style. Every form must look and behave exactly as it does today.

The Juliet form's InitializeComponent builds three controls today. The first is a read-only, multiline, vertically scrolling txtConversation, anchored on all four sides and seeded with Juliet's greeting. The second is a single-line txtQuestion anchored bottom, left and right. The third is btnAsk, anchored bottom-right, which is also the form's AcceptButton. The method sets the form's client size, name, centre-screen start position and "Ask Juliet" caption between SuspendLayout and ResumeLayout(false). Every one of these statements goes through "this.", and the Click handler is attached with new EventHandler(this.btnAsk_Click). None of that is wrong. It is just verbose, and it doesn't match the terser style wanted across the project.

The fix is purely syntactic. I'll drop the "this." qualifier everywhere, because none of these names are shadowed by locals or parameters inside InitializeComponent, so the unqualified names resolve to the same fields and inherited Form properties. I'll also switch the handler to a method group, btnAsk.Click += btnAsk_Click. The compiler infers the EventHandler delegate, so the generated code is equivalent. I'm not going to regenerate the method through the designer or move to a separate designer file. That would reshuffle property order and could change values, and the goal is to keep every statement, value and ordering exactly as it is.

A few spots need care. Name and Text are assigned unqualified, so I have to be sure they bind to the form's own properties and not to something else in scope. Inside a Form subclass with no local named Name or Text, they do. AcceptButton = btnAsk must still point at the same button so Enter triggers Ask. The order of the Controls.Add calls must stay the same, because it decides z-order and docking precedence. The tab indices on txtQuestion and btnAsk must not move, and the greeting string with its trailing \r\n\r\n must stay character for character.

The same mechanical rewrite applies to the other hand-written forms so the style is consistent. ThirdPartyAcknowledgementsForm's list view and close button, with CancelButton and btnClose_Click. frmSCP, whose FormClosed handler becomes a method group and whose Location expression based on Screen.PrimaryScreen.WorkingArea stays as it is. frmFrequencyChange, where the KeyPress handler becomes a method group. frmFENVIDEXLogo, with its timer Tick handler and colours. Other forms probably follow the same pattern and still need a look. I also want to check that no other code depends on these methods' exact shape, though that's unlikely for private layout code.

Since behaviour shouldn't change, a test should pin that down. Construct each form and check that the control set and order, anchors, sizes, locations, tab indices, caption and AcceptButton/CancelButton are the same as before. It should also confirm that raising btnAsk's Click still reaches btnAsk_Click, and that the other wired events (FormClosed, KeyPress, Tick) still fire their handlers. A clean build with no new warnings is the minimum bar.